The econometrics task-pane tests keep a separate pane-driver object and prefix every call with it. They also pass their own class name as a string, write their own Dispose, and qualify shared helpers by type name. Other pane test classes are being moved to one common shape: the test class is the driver itself and gets its helpers directly. These tests should follow that shape so the suite reads the same throughout and carries less boilerplate. What each test checks, including the regression figures, charts, grids and dialog values, must stay exactly the same.

Today EconometricsPaneTests implements IDisposable and holds a private PaneDriver in D. It builds that driver with the fixture and the literal "EconometricsPaneTests", and disposes it by hand. Every interaction goes through the field: D.Ctl, D.Click, D.Sheet, D.Opens. The shared helpers are written as PaneDriver.MenuItem, PaneDriver.Field and PaneDriver.Press. The same pattern repeats in GeneralToolsTests and SimulationTests, and ActuarialPaneTests inherits a PaneTest base and calls Pane.Field and Pane.Addin(F). So the suite mixes two styles. The aim is to settle on PaneDriver as the base class that each test class inherits.

For this file, that means declaring Inherits PaneDriver and calling MyBase.New(f). The test-name string goes away, so the base probably works out a name or sheet for itself; I need to confirm it still gives each class its own sheet. The explicit Dispose and the Implements clause go too. I am relying on the base to clean up the driver when xUnit disposes the test instance, and that needs a look in PaneDriver before I lean on it. After that, every D. prefix and every PaneDriver. qualifier disappears: Sheet, Ctl, Click, Opens, MenuItem and Field are reached as inherited members.

There is a name clash to handle. This class has a private Run(command) that types into RichTextBoxEconometrics and clicks btnEconometricRunQuick. The base probably has its own Run for driving a dialog: fill a field, press a button. In VB a member with the same name as a base member needs Overloads, or else it shadows the base member and triggers a warning. So the local Run becomes Private Overloads Sub Run. That also lets the seasonality step use the base overload. The old code opened FormEconometricsBoxPlot, set TextBoxEconometricsSeasonLenght to "5" and pressed OK in three lines. That collapses into one Run call on the opened form with "OK", the field name and "5". I have to be sure overload resolution picks the right one. A single String argument goes to the local helper, and a form followed by three strings goes to the base one, so the two should not be ambiguous.

The base probably exposes the fixture as F, and VB names are case-insensitive. A local variable called f inside a test method would then hide that member and read as if it were the fixture. In PreviewListsTheSeriesAndSampleSizes I rename the preview form variable to form. In the box-plot test the variable is gone anyway, because the form is passed straight into Run. The constructor parameter f can stay, since it is only used before any member access could be confused with it.

I am not going with the other option the code suggests, which is keeping composition and shortening D to something terser. That would still leave the Dispose boilerplate and the name string in every class. It would also leave this file out of line with ActuarialPaneTests, which already inherits a base. Inheritance removes all of that at once and matches where the other classes are heading.

The tests' content must not change. The data fill, the A1,B1 selection, the OLS slope and intercept checks, the residual, correlogram and histogram assertions, the box-plot series membership, and the preview grid row stay as they are. If the suite still passes and the seasonal box plot still shows residuals 1, 6, 11 and so on for season one, the new dialog call really sets the season length and presses OK. A run of the whole host collection should also show that no sheet or driver state leaks between classes now that disposal lives in the base.